Batting judgement is off in several ways. An untaken pitch that bounced before the zone is called a ball, yet the strike logo still appears. The meet check is so lenient that an average batter meets even taps far out in the meet ring. The strike zone also never resolves into its nine cells, so specialty and weak zones never apply. Calls, logos and contact should agree with where the ball and tap actually are.

In onCatcher, when the pitch is a strike or a swing, the code sets STRIKE and calls ResultLogo before the bounce check. That check can downgrade an untaken, bounced pitch to BALL, but the logo is already drawn from the stale result. I will move the logo call after the check so it reflects the final isResult. The meet gap is worse. meetAxialGap divides the tap's distance past justMeetRange by the ring width times an extra 100. That squeezes nearly every tap under the 0.12452107 band, so low-rank batters meet almost anything. Dropping the 100 makes the gap run from 0 at the just-meet radius to 1 at the meet radius, which is what the bands expect.

Other pieces need fixing too. getBallPointZone loops i<3 and tests the cut lines backwards, so it never matches. It must count up from pos2 over three slices. getMeetForce computes meetForceRank before the specialty or weak adjustment, so it has to come after. A test should tap far out in the ring and expect a strike called, and it should check that a high, low-x ball falls in zone 7.